The test helper that launches a local sshd for integration tests only accepts a host key algorithm, cipher and MAC. Every other server setting is hard-coded, so tests cannot exercise server behaviours that need extra sshd options. Tests need a way to append further sshd configuration while existing callers keep working unchanged.

Right now the Sshd constructor creates a temp directory, writes a config file and starts /usr/sbin/sshd against it. The config is built from one fixed string: Port, ListenAddress 127.0.0.1, the host key, the PidFile, KexAlgorithms diffie-hellman-group1-sha1, then the hostKey, cipher and mac arguments, PasswordAuthentication yes, KbdInteractiveAuthentication no, UsePAM yes, PermitRootLogin no and AllowUsers. A test that needs any other server option has nowhere to put it. The only choices are a new helper or a new parameter for each option.

I am adding one optional string parameter with an empty default and appending it after the final newline of the fixed config. Existing call sites compile and behave as before. A raw string covers any directive without the helper having to know about each one. Callers must write their own newline-terminated lines. Since sshd generally uses the first value it sees for a keyword, options that are already set probably cannot be overridden this way, so this works for adding directives. The new tests that need this live elsewhere. A test should show that a directive passed in really affects the server's behaviour.